When the whole-invoice discount field holds something that is not a whole number (text, a decimal, or nothing), making the invoice crashes instead of showing an error. The user should be told about the bad discount, and the invoice should not be created.

Right now the handler reads the discount from txbSzKedvezmenyTeljesSzamlara with Convert.ToInt32 before the try block starts. Input such as "abc", "10.5", an empty box or a value too large for an int throws a FormatException or an OverflowException there. Because that read sits outside the try, whatever the catch does to report errors never runs, and the exception escapes the click handler. The copy count from nudPeldanyszam is a numeric control, so its conversion can stay where it is.

The smallest fix is to move the discount read inside the existing try, just before SzamlatElkeszit, which uses it. Then a bad value goes through the same reporting path as other failures, and no invoice is built. I could use int.TryParse with its own message, but reusing the existing handler keeps behaviour consistent. I still need to check that the catch really reports the error to the user. A test should enter a non-integer discount and confirm an error appears, nothing crashes, and no invoice is produced.